The scene-building test helpers for 3D scene bundles, and the "run frames until a condition holds" helper, are private to one test class. Other test classes can't reuse them to set up the same scene data and wait on loading, so they would have to duplicate the setup. Make these helpers shareable across the test assembly.

Right now RunUntil is a private static that steps Frames(1) until the predicate is true or until max frames (60 by default), then asserts with a "not done after" message. Scene3D is a private instance method that writes a 3D scene's bundles under "scene/scene3d/<id>/" through DataFile, which is a protected instance method on the base test class. Since Scene3D is a private instance method that calls another instance method, no other fixture can call it, even by inheriting from this class. I'll make both helpers internal static. For Scene3D to be static, DataFile has to become static as well. I'm making it protected internal static, so subclasses keep their access and the rest of the assembly gains it.

That only works if DataFile uses nothing from the instance. It builds its path from Application.dataPath, which is static, so that looks fine, but the rest of its body still needs a check. RunUntil calls Frames, and since RunUntil is already static, Frames must already be static too. Existing tests should behave the same. A new test in another class should call Scene3D and RunUntil directly and check that the scene loads.